The file-streaming gRPC method silently swallows every exception. A real failure mid-stream vanishes without a log entry, and the client gets no error. The dictionary holding per-stream flags is also read without the lock used elsewhere. Failures should be logged and surfaced unless the client has cancelled.

Right now the streaming loop polls dictStreamingFile with TryGetValue each iteration outside any lock. Yet the later block reads the same dictionary under lock (dicto), and the finally block removes the id under lock (dr). Since OnProjectSettingsStarted probably writes to it from another thread, the unlocked read can race with those writes. I'll wrap the lookup in a lock on the dictionary, keep the result in a local, and only then test found && send. That keeps the lock short and avoids holding it while sleeping.

The bare catch hides everything. I'll catch Exception and, when the cancellation token isn't set, log the message through RuntimeLogger as an error and rethrow so gRPC reports the failure. When cancellation is requested, swallowing stays the behavior, since exceptions then are probably just teardown noise. The finally still removes the id either way, and its comment should stop saying "swallowed". A test should confirm that a fault without cancellation produces a logged error and a failed call, and that cancellation still ends quietly with the id removed.